The key-typing loop in this screen stops at a fixed count of KeyConvert rows. If anyone adds a row to the table, the new key is silently ignored until someone also remembers to edit that number. The loop should cover the whole table automatically, so that extending the key list only means adding a row.

Right now the loop over each key in m_key_map walks KeyConvert with `i < 47`. A comment says 47 is the number of rows and that adding a row needs this bound changed too, and the summary on KeyConvert repeats that only the first 47 rows are read. That makes the table and the loop a pair that has to be kept in step by hand. If they drift, a newly added key never matches. If the table ever shrinks below the hard-coded count, the lookup throws an IndexOutOfRangeException.

KeyConvert is a two-dimensional string array, so I can take the row count from `KeyConvert.GetLength(0)` instead of keeping a separate constant. A named constant would still need manual syncing, and that is the very coupling I want to drop. The per-row matching is unchanged, including the key-down-this-frame check and the break that stops one key from matching two rows. I also need to update both comments so they no longer mention 47. A useful test is to add a row and confirm that its key types its converted text.